The compiled EF Core model classes use awkward local variable names: `statusNotNull` for the Status property, column-style `bENEFIT_PLAN_ID` and `aCTIVE_Active`, and inconsistent casing such as `autoPayEnabledtypeMapping` and `frequency0TypeMapping`. They make these files hard to read and review. The locals should be renamed to plain camelCase names that match their properties. The model's behaviour must not change.

In the EFileTransmissionRecord compiled model, the Status property is held in a local named `statusNotNull`. That local is used three times: when the property is added, when its TypeMapping is set to a clone of the string mapping with the enum converter and comparers, and when the sentinel is set from the provider value "PackagedNotSent". The "NotNull" suffix says nothing the property metadata doesn't already say. It also clashes with the convention I'm applying across the other compiled-model files. There, names like `bENEFIT_PLAN_ID` become `benefitPlanId`, `autoPayEnabledtypeMapping` becomes `autoPayEnabledTypeMapping`, and `frequency0Converter` becomes `frequencyConverter`. So I'm renaming it to `status`.

This is a pure local rename. The AddProperty arguments, the Clone call and the sentinel string all stay as they are, so the runtime model is identical. The main risk is missing a use or colliding with an existing local named `status`. The compiler will catch either one, and I should still check that no other `status` local sits in the same method. To confirm nothing changed, a test can check that the model still builds, that Status maps to a TEXT-backed string column through the converter, and that its sentinel is still PackagedNotSent.